The guild gift shop item opens the buy-item info panel through `Enum.UI_PANEL`, which no longer resolves cleanly now that the UI panel enum is reached through its full namespace. The item should open that panel again whether it is tapped or its info button is pressed.

In `GuildGiftShopItem`, both the item click handler and `OnClickBtnInfo` call `Global.Manager.UI.Panel.ShowPanel` with `Enum.UI_PANEL.BUY_ITEM_INFO_PNAEL`. The bare `Enum` is probably ambiguous or unresolved from this class now. It could clash with `System.Enum`, or it may depend on a using directive or alias that is being removed across the project. Other call sites, such as `GuildGiftGrp`, are moving to `App.Enum.UI_PANEL`, so I'll qualify these two references the same way. I'd rather do that than add a using alias in this file, because one explicit form is easier to search for and keeps this file in step with its neighbours.

The guard on `btnPurchseCoverObj.activeSelf` stays as it is. The panel constant and the argument array with `item` are also unchanged. Only the enum path changes. The main check is that the project compiles. After that, a quick manual tap on a shop item and on its info button should confirm the buy-item info panel still opens.